Properties generated for elements with a built-in XSD type come out with the wrong type. They carry the XSD data type name instead of the matching .NET type, so the generated DOM classes do not compile or are mistyped. Each property should get the proper .NET type.

Right now the element-level GetDotNetType helper gets its type from GetXsdDataType(element) and returns that value unchanged whenever the element has a built-in type. That gives back an XSD-level name, not a .NET one, and that name ends up in the generated property. Elements with no built-in type are a separate branch that returns "*" plus the type reference, and I keep that branch as it is. I want the helper to read the element's raw Type and then pass it through the string overload of GetDotNetType, which presumably holds the XSD-to-.NET mapping. That way the mapping lives in one place and is not repeated here.

The branch condition between these two points now tests element.Type and not the output of GetXsdDataType. I still need to check that it treats a missing type the same way as before, whether that is null or empty. I also need to check what the string overload does with an XSD type it does not recognise. CreateProperty and the other callers should not need any changes. A test should check two things: an element typed with a built-in such as string produces a property with the matching .NET type, and an element without a built-in type still produces "*" followed by its type reference.